The captcha image handler leaks GDI+ resources. Each request creates a font and two solid brushes for the background and foreground and never disposes them. Under steady traffic this can exhaust GDI handles and cause failures. These objects should be released deterministically once the image is drawn.

Right now the handler wraps the Bitmap and the Graphics in using blocks. It builds the Arial Font as a plain local, though. It also calls CreateSolidBrush inline twice, once inside FillRectangle with the "background" request param and once inside DrawString with "foreground". Nothing disposes those three objects, so their native handles wait for the finalizer. That is unreliable for a handler hit on every captcha request.

I'll move the Font and both brushes into stacked using statements under the Graphics one, and pass the locals to FillRectangle and DrawString. Stacking them keeps the body at a single nesting level. A try/finally would be noisier. Pens.PeachPuff is a shared system pen and must not be disposed, so I leave it alone. I still need to check whether CreateSolidBrush can ever return a cached or shared brush. If it can, disposing it here would break later requests.